The License Management menu in the main frame has items for generating machine information, installing a license and terminating a license, but selecting them does nothing. When a license is required, those menu actions should actually carry out their operations so users can manage licensing from the UI.

Right now, when a license is needed, the code creates a LicenseManagerClass instance and sets m_bIsLicenseNeeded, but it never registers for anything. The main frame raises "GenerateMachineInformation", "InstallLicense" and "TerminateLicense" through the tool event manager, and nobody listens for them. Even if something did route them to EventHandler, its body is empty, so the events are dropped. The class already has GenerateHostID, InstallLicense and TerminateLicense. What is missing is only the wiring between the events and those methods.

I'll subscribe each of the three names with a TFEvent wrapping EventHandler, and do it inside the license-needed branch only. That way the handlers aren't registered when no license manager exists. A loop over the names keeps it compact. EventHandler will switch on args.EventName and call the matching method, ignoring any other name. Three separate handler methods would also work, but routing through the existing EventHandler keeps the class's event entry point in one place.

A test should check that raising each event calls the right method when a license is required, and that nothing is subscribed otherwise. The event name strings probably need comparing against what the main frame actually raises.